When a NOCC product is inserted with a code that already exists, the save fails but nobody is told. The error is swallowed, so the window acts as if it worked. A failed save should reach the window as an error, and no second record should be stored.

Today the product-saving data code wraps its command in a bare catch that discards any exception. A duplicate code in setProductoNOCC with Opciones.Insertar therefore fails at the database and returns silently. The user never learns the product was not added. The cure is to catch the exception and rethrow it wrapped, for example as "Error al guardar el producto propio", keeping the original as the inner exception. The finally block still closes the connection. I would rather do that than return a status flag, because the window's callers already deal with exceptions, and a flag would need changes all the way up. The password-encryption routine has the same empty catch and gets the same treatment.

The test should insert a product and then try inserting the same code again through the window. It should assert that some exception escapes, using ThrowsAny because the error arrives wrapped. It should also check that querying that code still returns exactly one row, which proves nothing was duplicated. The existing delete step then cleans up.